The shadow-preference test builds its own throwaway scene instead of the quick-race scene that users actually open. It should load that real scene, read the preference from the saved prefs file, and drive it with a real button press. That way it catches regressions in the real setup.

Today the test deletes PlayerPrefs.txt and sets ligaSombra through PlayerPrefs.SetInt. It then loads a hand-made scene holding just a Light, whose shadows it presets itself, plus LigaSombra. It runs Engine.Frame and checks that the shadows match the pref: Hard for 1, None for 2. Then it changes the pref and runs another frame to confirm LigaSombra does not react after start. None of this touches the scene Example.Open builds, so a broken light setup there would go unnoticed. I'll write "ligaSombra=" plus the pref straight into PlayerPrefs.txt so the load-from-disk path is exercised. I still need to confirm that key=value is the format the prefs reader expects.

Next I'll call Example.Open("quick") and assert on Example.light. Since Open builds the light with LigaSombra attached, the test stops presetting shadows. For the second step I'll switch the pref with 3 - pref, which flips between 1 and 2 instead of writing 0 or 1. Then I'll press Botao_Next through Example.Act so a frame runs from a user action. Both pref values must keep the first-frame result. The loop calls Open twice, so Example's static state, such as light and panels, has to be rebuilt on each call.